The form generator's text drawing no longer fits the theme model. Paragraph vertical alignment and font styles are now expressed with the model's own types, so this code has to follow them to build and to keep the same behaviour. Wrapped text is also laid out wrongly across its width. Lines broken automatically inside a longer line are drawn as if they ended that line, so long paragraphs look uneven. Printed forms should show wrapped text the same way on every line.

Right now the vertical placement of text compares `ParagraphStyle.VerticalAlignment` against `VerticalAlignment.Center`, but the model names the centred value `Middle`. `DrawingFontStyle` returns `FontStyle.Style` directly as a `System.Drawing.FontStyle`, yet `Style` is now the model's own style enum. The fix for both is to follow the model: compare against `Middle`, and cast the model style to the GDI+ enum. The cast only works if the model's values line up numerically with GDI+ (regular, bold, italic), so I need to check that before relying on it. The other option is a mapping switch, which is more code for the same result. Underline and strikethrough are probably separate flags on the model now, and this property does not add them. That needs a look.

For wrapping, each text line is split into sub-lines. Every sub-line is handed to `stringPainter.DrawLine` with the same last argument, `textLine.IsLast`, so a soft-wrapped sub-line is treated exactly like the end of its line. I want that argument also to be true for any sub-line that is not the last in `textLine.SubLines`. Then only the final sub-line of a line that is not the last keeps false. I should confirm what the parameter means in the painter before settling this. The selection branch calls `DrawLine` the same way, and it has to get the same expression or highlighted text will lay out differently from plain text.

A test should cover a centred paragraph, a bold style, and a justified paragraph long enough to wrap, checking that its wrapped lines fill the width.